On Linux under Mono, Magick.NET's native library clashes with the glib, cairo and fontconfig that libgdiplus has already loaded, and the program aborts. The current guard only runs when the compress or rotate windows load. Other Magick.NET paths, probably including conversion from the main form, are left open to the crash. Every Magick.NET use should work no matter which window runs first.

Today the MagickNative module sits at the bottom of the CompressImage file. Its Open call dlopens libMagick.Native-Q8-x64.dll.so from the base directory with RTLD_LAZY Or RTLD_DEEPBIND. This happens only on Unix, and only from the CompressImage_Load and RotateImage_Load handlers. Any Magick.NET call reached before either window opens loads the library through Mono's RTLD_GLOBAL path, picks up libgdiplus's symbols, and aborts. The fix is to make the preload a startup step. I'm moving the module into a file of its own, since it isn't tied to compressing, and calling it once from Form1's constructor right after InitializeComponent. The per-window calls then go. Calling dlopen again on an already-open library would be harmless, but keeping one call site is clearer.

The test class has its own static dlopen, which used RTLD_NOW Or RTLD_DEEPBIND and a path resolved from Magick.NET's CodeBase to cope with shadow copying. If the tests build through Ui.StartMainForm, Form1's constructor should cover them. Whether BaseDirectory resolves correctly under the test host still needs a look. A test should convert images from a freshly started main form without first opening the compress or rotate windows.